Lookup combos across the application are configured with a scattered assortment of combo-type modes, so the same kind of picker looks and behaves differently from screen to screen. Every lookup combo, including the one in this dialog, should consistently show only the item's display name.

In this dialog, when the repository item's data source is a GARRERIADataSet, there are two places where the code copies the lookup table so the grid column's rows stay untouched. It then binds grb_combobox through Set with the item's ValueMember and DisplayMember, passing ComboComType.ITEM_COM. Other screens pass Uppercase, All, SubColomn, HRMDIC, Combo, Txt, CheckList and more for what is essentially the same job. The names give little clue to how each behaves, and some are probably near-duplicates. That spread is where the inconsistency comes from.

Rather than working out each legacy mode and tuning them one by one, I am moving every caller to a single name-only mode. Both branches here get it, so the two paths stay in step. The copy-before-bind and the final true argument stay exactly as they are. The remaining uses of the old values, and whether they can be retired from the enum, still need a look. A test should check that the dialog's combo shows only display names and still returns the correct value member, and that selecting in the dialog does not move the grid column's rows.